Clearing one info log while a line in a different info log is still sliding in leaves that other line stuck: it never times out. The slide-in count is shared by every log, so a clear should affect only the lines that log owns and leave other logs running normally.

Right now ClearLog stops a leaving line's scroll, puts the container back, destroys every line and then sets moveLogs to zero. It resets the counter because a line destroyed mid-slide never runs its decrement. moveLogs is static, though, so the count belongs to every log. If log A clears while a line in log B is sliding in, B's count is wiped. B's line still decrements after its 0.4 second wait, which drives the counter negative. That probably leaves B's queue or timeout logic waiting forever.

The fix is to stop zeroing the counter and have each line return its own count. The handler sets an isMove flag when ShowExec increments and clears it when it decrements. In OnDestroy it decrements only if the flag is still set, so a line destroyed mid-slide gives back exactly its own count and the static value stays correct across logs. I change the ClearLog comment to say this. A test should build two logs, queue a line in B, clear A while B's line slides in, then run past the timeout and check that B's line is gone.